Several test classes each carry their own private helper that sets up a partner platform and returns its token. The tracking tests have a PlatformToken helper, the express-number tests have a Token helper that also sets a key, and the OMS tariff tests have a Token helper that creates only a platform row with no member. These helpers are nearly the same but drift apart, so tests do not agree on what "a known platform token" means. I want one shared way for tests to get a platform token, with an optional key, and every one of these tests using it.

Today TrackingTests.PlatformToken makes a Pla_Platform with a fresh "TK" code as its Token, saves it with AddReturnID, adds one Mem_UserMst with PlatformID set to that platform, and returns the token. The express test's Token does the same with Key = "K" and an int cast. The OMS tariff and ClearChache tests only insert the Pla_Platform and add no member. The copies differ in small ways and will keep drifting, so I want one definition of the fixture.

Rows already holds the shared row builders, such as Code, Forecast and Order, so that is where I'll put Platform(string key = null). It makes the platform with that key, adds one member on it, and returns the token. The express tests call it with "K". The others call it with no argument, which leaves Key null, and that matches what they got before. I prefer this to keeping a per-class helper that forwards to a shared one, because that would only be another layer to keep in step. In TrackingTests I drop PlatformToken and call Rows.Platform() in both tests. The bad-token case still builds its own Rows.Code("TK") + "'" string and makes no row.

The edge case is the OMS callers, which now also get a member row. CommonBLL's token lookup probably joins platform to member, and the tariff and ClearChache checks may or may not need that. Adding a member should only make a token more valid, not less, but I still need to check that their assertions hold. The tests should keep pinning down the same things as before. Tracking returns events newest first for a trimmed domestic waybill and "未查询到相关物流轨迹" for an unknown one. In the express tests, the wrong key still gives the key error, and an unknown token still gives the token error.